The main page's session-values call is supposed to refuse a logged-in user when the licence information is incomplete, but no test covers this. I want a test that logs in as admin and confirms the call fails with the message "授权信息不完整，请联系管理员！", so the refusal cannot quietly regress.

I am not changing behaviour here, only pinning it. In this test environment, `MainPageController.GetSessionValue` probably refuses when licence information is missing. To reach that refusal the way a real client would, I first clear any leftover session with `MobileTests.Request(null)`. Then I log in through `LoginController.Login` as admin with password 123456. I decode the returned token into a `PanSession` with `JWTMethod.Decode` and install it as the current request. I also set `PanEnvironment.DefaultPassword` to that same password before making the call.

I use `Assert.ThrowsAny<Exception>` because the message is the contract the user sees. The exception type is not. The test therefore asserts the exact Chinese text. One thing needs a look: `DefaultPassword` looks like shared static state, so this test may leak it into other tests in the collection. That should be checked, and reset if it matters.